Objects pre-filled into the pool at load start out live in the scene. They run their own logic, can be picked up by input judging, and keep the end-of-song watcher from firing. Pooled objects should stay dormant until they are taken from the pool, so a song plays through cleanly to the result screen.

Both fill paths call PrefabFactory.clone with only a path or prefab, a name and a parent. Each clone is scaled to one and handed to add. Nothing in these paths makes the clones idle while they wait in the pool, so they are live objects until something uses them. I want them created dormant, and I pass false as the new last argument to clone for that. I still need to check in PrefabFactory that this flag really means "inactive", because the fix depends on it.

Once pooled objects sit inactive, other code has to respect that. The end watcher looks for a barrage KeyNode in the pool, so it must count only active ones. The result step gathers cats with GetComponentsInChildren, which needs to include inactive children. Cat timers should skip cats that are no longer in the hierarchy, and the tap lookup should match live notes by TargetId instead of the first pooled one. A test should play a full chart from GameMain and confirm it reaches GameResult.